Floating-point values read through this byte-swapping binary reader come out wrong. The floats in the program binaries are stored little endian, as the reader's own documentation says, but the reader reverses their bytes like the integer fields. Float reads should return the stored value.

The reader overrides ReadUInt16 to swap bytes through BinaryHelper.InvertBytes, and its ReadSingle override does the same for floats. It reads four bytes, reverses them with LINQ and passes them to BitConverter.ToSingle. Its doc comment says the value is stored in little endian order, but reversing the bytes means the value is actually read as big endian, at least on a little-endian host. Every float whose four bytes are not symmetric therefore decodes as garbage. Fixing the order inside the override would only restate what BinaryReader.ReadSingle already does, so I would rather drop the override entirely and let the base method read the value. Once it is gone, the System and System.Linq usings are probably unused and can go too. ReadUInt16 stays swapped.

The other overrides in the class, which presumably also swap bytes, still need a look to confirm that only floats are stored little endian. A test should feed four known little-endian bytes and check that ReadSingle returns the matching float. It should also check that ReadUInt16 still returns the byte-swapped value.